On foot, a grapple rope thrown toward the boarding point never disappears when the player reaches it, and the ship-control button does not come back. Entering the shuriken animation state also throws nothing. The rope should clear on arrival, and each shuriken state entry should throw exactly one shuriken.

The Update proximity check runs only while rope_ready is false. It removes any rope and shows the ship-control button once the player is within 2.5 units of cible. rope() does set rope_ready to false, but bb() sets it back to true right after calling rope(), and the comments there say this is on purpose. So the check never runs while a rope is out. I'll drop that assignment in bb() and rewrite both comments. The check probably turns rope_ready back on once it fires, but I need to confirm that. The test should throw a rope, move the player onto the abordage point, and assert that the Rope object is gone.

The shuriken branch guards on atk_shu but its body is empty, so nothing is ever thrown. Setting atk_shu to true before starting the create_shuriken coroutine limits it to one throw per entry instead of one per frame. I still need to check where atk_shu goes back to false when the state is left, and when the coroutine spawns the shuriken. The test should expect one clone, tagged Player and launched from the muzzle at weapon.force, with no repeats until the state is entered again.